The alert (failure) manager page header shows the current Project, Site or Group name next to a bold label. The name is inserted straight into the header markup, so a name containing characters such as <, > or & is read as HTML. Tags in a name get rendered and ampersands can be mangled. The header should always show the name exactly as the user typed it, while the bold label and the description line keep their formatting. The other report pages that build the same kind of header should behave the same way.

In Project, Site and Group mode, the page builds htp.Text by joining a markup label (for example "<b>Project: </b>") with the name from the matching UtilityFunctions lookup (GetProjectNameFromID, GetSiteNameFromSiteId or GetGroupNameFromID). It then appends a div with the "desc" class. The header control renders Text as markup. A user-entered name goes into that string unescaped, so any markup characters in it are treated as HTML rather than shown as text.

I want to encode only the name, with HttpUtility.HtmlEncode, at the point where it is joined to the label. Encoding the whole Text would escape the intended <b> and the desc div. Encoding inside the lookup functions would change what every caller gets back, and some of those callers probably do not emit HTML at all. The same header pattern also appears in KioskHistoryReport, SessionPageListReport, the MTBF pages, QuietHoursConfig and overviewreport, so I'll apply the same fix there to keep the pages consistent.

HtmlEncode returns an empty string or null for an empty or null name, and either one still joins to the label without trouble. Quotes and apostrophes get encoded too, which is harmless in text content. Kiosk mode uses GlobalProperties.GetKioskHeaderString, which I'm not changing here; whether it needs the same treatment still needs a look. A test should set a project, site and group name such as "A <i>b</i> & c". It should check that the page shows that name literally, and that the bold label and the desc div still render as markup.